The method that enables or disables groups of tabs selects them with bare numbers (8, 4, 2), and callers pass the same kind of numbers. It is hard to tell which tab group each number means. Named selections should replace them, with unchanged behaviour.

Right now `setTabControlsAccessibility` tests `tabs` against the literals 8, 4 and 2. Bit 8 toggles the archive and GİB account pages. Bit 4 toggles `taborders` and the order products grid. Bit 2 toggles the contracts grid. Elsewhere, a caller enables contracts by passing 2 after disabling the other groups with 12, and nothing but memory ties those numbers to tab groups. I want a flags-style enum whose members carry the group names: GibTabs, OrderTab, ContractTab. The checks and callers then read as intent, and the cast to int keeps the existing `int tabs` signature. This beats scattered int constants because the enum groups the selections in one type.

The members must keep the values 8, 4 and 2 exactly. Otherwise the default of 14 and the caller's 12 silently change meaning. Any other bit checks in the middle of the method probably want the same treatment, so they still need a look. A test should pin that each named selection toggles the same controls as its old number did.